Receipt descriptions put the sale timestamp in the DATE field using whatever format the current culture gives, so the text varies between machines. It should show only the time as HH:mm:ss. Separately, Z-report numbers built as yyMMdd are never recognised as dates. Both should work the same on every machine.

The Description string puts `sale.TimeStamp` into the DATE field with default formatting. That output depends on the culture, including its time separator and date order, and the comment says TryGetReceiptCounters parses this layout back with a regex. I want a fixed time-only format, HH':'mm':'ss. I quote the colons so that `:` is not replaced by the culture's time separator. I still need to check that the regex's DATE group accepts this shorter value, and that readers of the field do not expect a full date.

In GetZReportDate, the guard accepts only values strictly between 10,000,000 and 99,999,999. Those are eight-digit numbers. The value is then parsed with the six-character pattern "yyMMdd", so a real yyMMdd Z number never passes the guard. I change the check to an inclusive 100,000 to 999,999, which is every six-digit value, and leave the ParseExact call as it is. Tests should cover a known yyMMdd value returning the right date, both inclusive bounds, and a description built under a culture with a different time separator still containing HH:mm:ss and still being parsed back by TryGetReceiptCounters.